UpdateScaleLerp in ScaleLerpAbility is harder to read than it needs to be. It keeps two working vectors for one value, copies one into a new Vector3 for no reason, and names the interpolated scale "posResult" as though it were a position. I want the method tidied so it plainly computes one scale and applies it, with the same behaviour as now.

Right now UpdateScaleLerp starts both posResult and result at _startScaleValue. It works out ratio as _scaleTimeRemain / _scaleTime, or 0 when _scaleTime is not positive. For each enabled axis (ScaleX, ScaleY, ScaleZ) it writes target minus (target minus start) times ratio into posResult. It then builds result as a fresh Vector3 from posResult's three components and assigns that to TargetTransform.localScale. The initial value given to result is overwritten and never used. The copy is pointless because Vector3 is a struct, so assignment already copies it. The name posResult suggests a position, which is misleading in a scale routine.

I'll collapse this to a single local named scale, seeded from _startScaleValue. Each enabled axis gets written into it, and it is assigned straight to TargetTransform.localScale. I'm only renaming and cutting the extra vector. The lerp formula, the ratio guard and the per-axis flags stay as they are, so disabled axes still keep the start value. Nothing outside this method needs to change. A test should check that, for a given ratio and set of axis flags, the resulting localScale matches what the old code gave, including when _scaleTime is zero and the scale lands on the target.